When saving changes table by table, a failure while preparing the commands for a table (for example, the command builder cannot derive INSERT/UPDATE/DELETE) escapes the per-table error handling. The operation is not marked as aborted, and no readable update error is produced. Also, if an update fails without a captured row event, building the error message itself breaks. Such failures should be reported like any other update failure: abort the operation and give the user a message that explains what went wrong.

In the per-table loop, CreateSelectCommand and PrepareBuilderCommands run before the Try block, and only _adapter.Update sits inside it. An exception thrown while pointing the select at the table or while rebuilding the builder commands therefore skips the Catch. The code that sets abortOperation and wraps the message into updateBuilder never runs. There is a second weakness too. CreateUpdateErrorMessage reads _RowUpdatedEventArgs and dereferences e.StatementType with no check. It assumes a RowUpdated event was always captured just before the exception. That is true for a failing row during Update, but not for a failure that happens before any row is sent.

I'll move both preparation calls inside the Try, keeping the comment about the select having to point at the table first. That way every failure for a table goes through the same abort path. Now the Catch can be reached without a RowUpdated event, so CreateUpdateErrorMessage has to cope with a Nothing event. I'll pass the caught exception in. When no event exists, the function returns the generic localized prefix followed by x.Message. Row-level failures keep their existing, more detailed message built from the event. I prefer this to wrapping the preparation in its own separate Try, because it would duplicate the abort logic.

One thing still needs a look: whether _RowUpdatedEventArgs is reset between tables. If it isn't, a stale event from an earlier table could be picked up for a builder failure on a later one. Any other callers of CreateUpdateErrorMessage must also be updated to the new parameter. A test should force PrepareBuilderCommands to fail and check that abortOperation is set and the message carries the exception text. It should also check that a row failure still produces the event-based message.